The Textbook panel has several small faults that together lose work or behave oddly. Page up and page down do nothing near the top or bottom of the script. The auto-scroll after Go and Go Back stalls near the start. Favourite edits, the edit option and book renames are not marked as unsaved changes. Starring a browser entry alters that entry. A missing cue is reported as a missing cue list. Picking an unsupported import file wipes the script. Imported colours are not kept as the user's choice. Deleting a book throws away the project's favourites.

Several faults share one cause. The scroll targets are computed without bounds and handed to ScrollToItem, whose range check drops anything outside the list. Page up takes FirstVisibleLineIndex minus the visible span, so near the top the result is negative and nothing happens. It should land on line 0. Page down adds the span to LastVisibleLineIndex and can run past the end. The `target <= Lines.Count` test does not stop that, because it still lets through Lines.Count itself. I clamp page down to Lines.Count - 1 and page up to 0. The Go and Go Back paths aim at ActiveLine - OffsetOption when the active line is above the view, and that has the same negative-target problem. TargetLineIndex also goes negative when OffsetOption exceeds the visible count. I clamp it at 0 and update its summary. For an empty script, page down's clamp yields -1. That is probably still rejected by ScrollToItem's range check, but I want to confirm it.

The second group is about unsaved changes. IsEditOption, removing favourites (both the bulk path and the single-favourite confirm), adding a favourite, finishing a favourite edit, and renaming a book all change project state without setting Dirty. A save prompt will not appear for them. I set Dirty in each place. For IsEditOption I set it only when the value actually changes, so re-applying the same value does not flag anything. The panel-side code copies ViewModel.Dirty when it subscribes, because the view model starts dirty before the handler exists.

AddFavorite currently writes DisplayName and ListType = "favorite" onto the source browser cue before copying it. OnInsertFavorite uses ListType "favorite" to tell a reorder from a new entry, so dragging that same browser entry later is mistaken for a reorder. I stop mutating the source. CopyToFavorite then has to supply the name itself, using DisplayName ?? Name, since a browser entry carries no DisplayName. The favourite check's error text is wrong too: the lookup that fails is GetSceneByID, so the message should say the cue was not found, not the cue list.

Import clears Lines before it looks at the extension. Choosing an unsupported file therefore leaves an empty script for nothing. I compute the extension first and clear only for .rtf, .txt or .docx. A failed import of a supported file still leaves the script empty, and I say so in the comment rather than pretend otherwise. In the docx style import, ForegroundColor is set but ChoosenForegroundColor is not, both on the selected preset and on PresetSettings[1]. The imported colour is then treated as a theme colour rather than the user's pick. I mirror it into ChoosenForegroundColor. The model also gets Black as the default pick.

Deleting a loaded book calls deactivateTextbook, which clears Favorites. Favourites belong to the project, not the book. Rather than a second method, I add a clearFavorites parameter that defaults to true, so existing callers keep their behaviour, and pass false from the delete path.

Tests should pin down the following:
- Page up near the top scrolls to 0, and page down near the end scrolls to the last line.
- TargetLineIndex returns 0 when OffsetOption exceeds the visible count.
- After AddFavorite, the source cue's ListType and DisplayName are unchanged, and the favourite's DisplayName equals the source's Name.
- Each favourite edit, an IsEditOption toggle and a rename set Dirty.
- Importing an unsupported extension keeps Lines intact.
- Deleting the loaded book leaves Favorites populated.